Every service-access method in the AccesoServicios classes builds the same retry policy by hand. It retries on WebException with an exponential wait of 2^attempt seconds, and the same ten lines appear in every method. The duplication makes the files hard to read. It also invites drift: changing the backoff or the handled exception means editing dozens of places and hoping none is missed. The retry behaviour should be defined once and shared by all services. Callers and method signatures, including the optional `reintentos` parameter, must keep working exactly as they do now.

Today each public method in this contacts/sales service class, such as ConsultarContactosPorEstrella, RegistrarContacto, EliminarContacto and ConsultarRegistroVentasPorContacto, builds the same Polly pipeline inline. That pipeline is Policy.Handle<WebException>() followed by WaitAndRetryAsync with the caller's `reintentos` count and a wait of TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)). It then calls ExecuteAsync around an async lambda that awaits the `servicio` call and returns the result. The only thing that varies between methods is the call itself. The pedidos and usuarios/autenticación service classes repeat the same block, so the retry policy is copied across many files.

The root issue is that the policy is not owned by anything. These service classes probably all derive from ServicioBase<T>, since they use the `servicio` property it exposes. That base class is the natural single owner. I'll add a protected static generic helper there that takes the retry count and a Func<Task<TRespuesta>> and returns the Task from ExecuteAsync. The Polly and System.Net usings then move into the base class, and each service file can drop them.

I considered two alternatives. One is to cache a single policy instance per service. That doesn't fit, because `reintentos` is a per-call parameter and each call needs its own retry count. The other is an extension method in a utilities class. That would work, but it separates the helper from the `servicio` plumbing the services already inherit. A protected member on the base keeps it scoped to the classes that need it. In each method I pass a lambda that returns the service Task directly, `() => servicio.X(dto)`, instead of wrapping it in another async/await. That drops a redundant state machine, and the behaviour stays the same: the Task is still created inside ExecuteAsync, so each retry issues a fresh call. The public methods stay async and `return await` the helper, which keeps their signatures and exception surfacing the same.

There are edge cases to keep intact. The methods that capture a `dto` build it once before the retry, and every attempt reuses that same object, just as the current lambdas do. AutenticarEncrypt needs the raw string back so it can decrypt and deserialize it, so there the helper's result goes into a local variable rather than being returned directly. ConsultarDatosClienteEncrypt probably needs the same handling, and I'll check it as I go. Only WebException stays handled. Other exceptions, such as whatever Refit or HttpClient throw for HTTP errors, still pass straight through. That is unchanged behaviour, not something to tackle here. A `reintentos` of 0 still means a single attempt with no retries, because WaitAndRetryAsync receives the same argument it does today.

This is more than one file. Every class under AccesoServicios that has the inline pattern has to switch over, including pedidos, usuarios and whatever other services exist. After the refactor I need to make sure no file still uses Policy or WebException, so that removing the usings doesn't break the build. If any remaining method still needs them, it keeps its imports.

A test should pin down three things for the helper. First, a call that throws WebException `reintentos` times and then succeeds returns the success value. Second, a call that keeps throwing WebException past the retry count propagates the exception after exactly `reintentos` + 1 invocations. Third, a non-WebException is thrown on the first invocation with no retry. To keep the test fast, it should use a retry count of 0 or 1, or find a way around the exponential wait. A light check on one service method, using a mocked `servicio`, would confirm the wiring still hands back the service's response unchanged.